The shared reference data has been reorganised. `DataModels.UtilityClasses.ReferenceData` is no longer a namespace that can be imported; it is now a type whose nested enums have to be brought in with a static import. Several enum members were also renamed. As a result, the itemized-deduction survivor report no longer builds. It needs to compile against the new reference data. It should keep producing the same titles, start ages and deduction percentage and amount columns, and it should keep choosing the survivor the same way: client, then second individual, then heirs.

This report builds a title from a nullable `SurvivorSituationType`. When the survivor has a name, it appends the name, so the title reads, for example, "Itemized Deduction Expenses - <Indiv1Name> Survives". For heirs it reads "For Heirs". The same situation type sets the table's start age: the first individual's age, the second individual's age, or the youngest dependent's age. Each row reads six deduction entries from `TaxBase.DeductionForYear` by `ItemizedDeductionTypeCode`. It also picks the survivor's other income from `PreCalc.Income` by `WhatIfIncomeType`. Every one of these enum references except the property deduction's now points at members that no longer exist, and the file's `using DataModels.UtilityClasses.ReferenceData;` fails because `ReferenceData` is not a namespace any more.

The fix to the import is mechanical. I switch it to `using static DataModels.UtilityClasses.ReferenceData;` so the nested enums can still be written unqualified. Fully qualifying every reference would also work, but it adds noise for no gain, and the neighbouring calc-engine files are moving to the same static import. Matching them keeps things consistent.

The member renames are where I have to be careful, because each old name needs the new member with the same meaning. For the survivor type the mapping is clear: `Client` becomes `ClientSurvives`, `Client2` becomes `SpouseSurvives`, and `Dependants` becomes `ChildrenSurvive`. Both switch statements and the `DetermineSituationType`-style helper at the bottom need updating together. Otherwise a title and its start age could disagree.

For deductions, `Charitable` maps to `CharitableContributions` and `Medical` maps to `MedicalExpenses`. `TaxPrepAndMisc` maps to `Miscellaneous`, and `OtherDeductionsAndInterest` maps to `OtherDeductableInterest`. The "other" column is less obvious. The old `OtherDeduction` code has no direct counterpart, so I use `OtherNonPropertyOrStateTax`. The tax-engine side is mapping its old `OtherTaxes` onto that same member, which makes this choice consistent. Still, it is a judgment call that someone who knows the data model should confirm. The income lookup moves from `OtherClient1`/`OtherClient2` to `Indiv1SalaryAndWages`/`Indiv2SalaryAndWages`. The comment above it still speaks of OtherClient1 and OtherClient2 entries, so it needs a look and probably rewording to match.

Some things must not change, and the lines around the renamed members keep them as they are. The survivor is still chosen in order: client first, then the second individual if `Indiv2Exists`, then heirs only when some dependent's computed age is above 0. Null still gives the bare title and a start age of 0. An empty survivor name still gives the bare title. Dependents aged exactly 0 still do not turn the table into an heirs table. The percentage components are still taken against gross income. The property deduction, as before, uses the property value instead.

Beyond this file, every other consumer of the old namespace and old member names has to move over too. The tax itemization code and the expense summary helpers are already in that set. Anything persisted or serialised by enum name is probably affected as well and should be checked. For tests, I want to pin down the following:
- The three titles, including an empty name for each individual.
- The start age for each situation, including heirs with no dependents.
- The selection order when several survivors qualify.
- That each deduction column reads the intended code, seeded with distinct values per code so a swapped mapping shows up.
- That the survivor income comes from the first or second individual's entry according to whether the client survives.